The employee view lists people in whatever order they arrive in, so the explorer bar groups and the alphabetical list tree are hard to scan. The list tree's "Surname, First" entries should read in surname order. Each explorer bar group should list its people alphabetically by the name it shows. When the form opens, it should show the first person in that surname-ordered list rather than whoever happens to come first in the data. The reporting hierarchy should keep its current structure.

Right now the form fills the explorer bar groups, the list tree and the initial grid selection in the order the employee rows arrive, probably by ID. That is why the ENGINEER group reads Peter Novak, Anna Kowalski, James Whitfield, Samuel Adeyemi, and why the form opens on Laura Bennett, who is also the hierarchy's root. Neither the bar nor the list reads alphabetically, which defeats the point of a list keyed "Novak, Peter".

The obvious approach is to sort the source rows once by surname and let everything follow. That does not work for the bar. It shows "First Last", and ordering that text gives Anna Kowalski, James Whitfield, Peter Novak, Samuel Adeyemi, which is not surname order. So I want each view ordered by what it displays: the bar by item text and the list tree by surname. The first employee shown should be the first entry of the sorted list, which is Samuel Adeyemi. The hierarchy tree must keep its parent links. Peter Novak (6) stays under Daniel Okafor (4), who stays under Martin Hale (2), and its single root stays Laura Bennett, so sorting must not touch how that tree is built. The list must still hold all 12 nodes, and keys such as "6" must still resolve to the same person. Whether ties on surname matter is something I should check against the data.

The tests should pin down the full ENGINEER group order, the first three list entries (Adeyemi, Bennett, Fitzgerald), Whitfield at index 11, and the grid showing Samuel Adeyemi on load. The existing hierarchy and count assertions stay as they are.